This part of the overlay core is hard to read and maintain. Local variables have names that say nothing about their use. One is a numbered copy of another name, and one is a generic string list that actually holds search keywords. The thread-picking loop also compares post counts against a bare 1000 instead of the thread's own post limit. I want clear names and a single source for that limit, with no change in behaviour. Comments must still be batched and stacked the same way. Full threads on non-Nicovip boards must still be skipped. The same keywords must still reach the Amazon search.

Three things in this file bother me, and all three are about readability, not behaviour. In the batching loop that feeds `commentListBox`, each comment from `nichList` goes into a local called `nichComment2`. It is then either stacked with `addStack` or added with `add`, depending on whether the box is paused or hidden. The "2" tells a reader nothing. In the ad-search routine, `stringList` gathers the realive name, the category name when there is one, the board name, and the titles of the current and next threads read under `lockObj`. It is then passed to `adsenseWorker.amazonSearchWithOverlay`. Calling it `keywordList` says what it is for. Neither rename changes the order or content of what gets added.

The real smell is in the loop over `threadList`. For every board type except `Board2chType.Nicovip`, a thread with `info.count >= 1000` is skipped. That 1000 is the thread's post cap, and repeating it as a literal risks it drifting from the rest of the code. I'll compare against `ThreadInfo.maxArticle` instead. I still need to check that this constant holds 1000 and is reachable from here, because otherwise the skip threshold moves. I'm keeping the comparison as `>=` so a thread exactly at the cap is still skipped, and the Nicovip exemption stays in front of it.

Other files in the same namespace and its `log` sub-namespace have the same kind of vague names: `flg` in the thread-switching code, `con` and `list` in the post-batching loop, and the misspelled `serachQuery` in the search logger. I'm renaming those together so the cleanup is consistent. They are all local-variable renames, so no callers are affected. Still, a build of the whole project is the real check that nothing else referenced them.

A test should confirm nothing changed. For a non-Nicovip board, threads with a count just below the limit are considered and threads at the limit are skipped. For a Nicovip board, a thread at the limit is still considered. The keyword array handed to the Amazon search should hold the same entries in the same order as before. Comment batching into the list box or its stack should be unchanged in both the paused and running states.